The test files still tie their comments to our old tracking codes: issue numbers such as "issue 14", "issue-5" and "issue 18", and job codes such as M-74, M-82, O-17 and O-66. These numbers mean nothing to anyone reading the code now. They age badly, and a reader has to hunt for a list that may not exist to work out why a test is there. I want the header comments, the per-test remarks and the section dividers in the test suite to describe only what they cover. The tests themselves and what they check should stay exactly as they are.

The cashier, restaurant and call-centre test class starts with a header comment that says its jobs "once failed on slips of their code (issue 14)". Every [Fact] method in it also carries a trailing remark: M-74 on the two barcode/VAT and touch-screen net-price tests, M-82 on the close-shift test, M-88 on the reservation test, O-17 on the table-order presenter test, M-143 on the edited-orders report test and M-37 on the loyalty customer test. None of these codes affects the tests. They only point at an outside list, and the method names already say what each test checks, for example CashierScreen_ItemAddedByBarcode_IsSavedWithItsVat and CloseShift_ClosesTheCashierScreenOfTheShift.

The same habit runs through the other test files. Some headers say "issue-5 DAL classes", some say "issue 12", "issue 18" or "Issue 6", and one cites "jobs.md M-114..M-131". The report-group file marks its sections as "price lists (O-66)", "barcodes (O-67)" and so on up to "surveys (O-75)". The fix is purely a wording change. I strip the references and keep the descriptive text around them. For example, "Jobs of issue 18, each on..." becomes "Jobs, each on...", "Issue 6, second half..." becomes "The second half...", and each section divider keeps its topic name without the code.

I could replace the codes with a short line explaining what each old ticket was about. The method names and the existing prose already do that job, though, so extra text would only repeat them. Removing the codes is the smaller and clearer edit. I also considered leaving the numbers in place and adding a mapping file somewhere, but that keeps the very dependency on an outside list that makes them useless.

The main risk is changing code while editing comments. A trailing "// M-74" sits on the same line as a method signature, so I must take out only the comment and leave the signature exactly as it was. The header sentences also need to stay grammatical after the parenthesised issue numbers go. For instance, "once failed on slips of their code (issue 14): a barcode line's VAT" should read "...code: a barcode line's VAT". Line wrapping in the headers can shift slightly, and that is fine. Further test files probably carry similar codes, so I should search the whole test suite for patterns like "issue", "M-" followed by digits and "O-" followed by digits, and clean those too.

No new test is needed, because no behaviour changes. The existing suite should build and pass unchanged, with the same set of test names. Afterwards, a search of the test sources for those patterns should come back empty, apart from any Arabic test data or real identifiers that happen to look similar.